Generating a property sheet can wipe out a good one. When the module sheet is regenerated and the platform's HeaderDir.txt under ImportedInterfaces is missing, the call returns false, but the module's existing .props file has already been emptied. When the framework sheet is regenerated from a header file that does not exist, the call throws, and the framework's .props is left empty too. A failed generation should leave any existing .props file exactly as it was, so that a missing input never breaks a project that was building fine before.

Both sheet builders, CreateModulePropSheetFile and CreateFwPropSheetFile, open a StreamWriter on the target path first. That path is csFile with ProjExt replaced by PropsExt. The writer is opened with append set to false, so the file is truncated the moment it opens. Only inside that using block do they gather the include folders. The module version adds the LocalInterfaces folder if it exists. It then reads HeaderDir.txt from the ImportedInterfaces subfolder picked by MkmkOS_VAR, and if that file is absent it returns false. The framework version reads every line of fileHeader with a StreamReader. The comment there even says the file is truncated before fileHeader is read, so a missing header leaves an empty .props.

The cause is just ordering. All the inputs are read after the destructive open, so any early exit empties the file. That covers the return false, the FileNotFoundException from the StreamReader, and probably any other exception along the way. The content is tiny, one StringBuilder of semicolon-joined folders, and it is already fully built in memory before the first WriteLine. So the fix is to build includePath completely, outside and ahead of the writer, and only then open the StreamWriter. If anything fails, the writer has not been opened and the old file stays on disk.

I could instead write to a temporary file and move it into place, or add a File.Exists check on fileHeader before opening the writer. A temp-and-move approach would also guard against a failure halfway through writing, but it adds file juggling for a few lines of XML, and no failure here happens mid-write. An existence check only covers the missing file case, not a read error, and the module method already does its own check. Moving the reads ahead of the open covers every failure while gathering inputs, and it leaves the generated content and the true/false contract unchanged.

On edge cases, the module method still returns false when HeaderDir.txt is missing, whether or not LocalInterfaces exists. Blank lines still become empty entries ending in a semicolon, and the header lines are still written as they are. If GetEnvValue ever returns null, Path.Combine would probably throw. That now happens before the sheet is touched rather than after truncation, which is better. The argument checks stay at the top, so ArgumentNullException is still thrown before any file work.

The only other thing to change is the comment in the framework method. It describes the old truncate-first behaviour and needs to say that the sheet is opened only after fileHeader has been read, so a missing header throws and leaves an existing .props as it was. The module method's comments about local and imported folders still hold and can move with the code.

Tests should pin down that failure leaves the file alone. For the framework sheet, after a successful generation, calling again with a header path that does not exist should throw FileNotFoundException, and Fw.props should still read exactly as before. For the module sheet, after generating Mod.props, deleting HeaderDir.txt and calling again should return false, and Mod.props should still match the earlier contents.